A freshly constructed LocalDB does not reliably have its tables yet. Setup runs in the background after the constructor returns, so an immediate query such as reading UserSetting can fail on a missing table. Creating the local database should leave every system table ready before anyone uses it.

The LocalDB constructor opens the SQLiteAsyncConnection and then calls InitDB, which is declared async void. The constructor therefore returns as soon as InitDB reaches its first await, and table creation finishes later, if it finishes at all. Any failure inside it cannot be observed by the caller. A caller that queries straight away races table creation, and that is the bug. I will make InitDB return a Task and block on it with Task.Run(InitDB).Wait(). Running it on the thread pool avoids a deadlock if the constructor runs on a thread with a synchronization context. An async factory would be cleaner, but every place that news up LocalDB would have to change. The constructor's try/catch still handles failures, though an exception now arrives wrapped in an AggregateException.

I also want two catch blocks further down, which currently only call ErrLog.Log and set success to false, to record their errors in LastErrorMessage with a "LocalDB: " prefix. That way a test can check that nothing went wrong. The test drops the UserSetting table, constructs a new LocalDB and reads UserSetting at once. It expects an empty list rather than an exception. It also expects LastErrorMessage to equal "DBOK", probably the value it holds when nothing has failed; I still need to confirm that.